A handful of small bugs in the job simulation need fixing, and each fix needs a test so it stays fixed.

Taking the hazmat suit off leaves the character without glasses. The patient-file scrollbar handle stays visible after the scrollbar is meant to be hidden. Each phase's procedure video player is left behind after the phase ends. When the avatar is dragged over empty space it jumps around, and it does not glow again once dropped. A save file that can't be read fails silently.

The player-facing flows should behave as intended, and the existing job tests should check each case.

The job tests already walk through each screen: gear selection, avatar and shield placement, the phase loop, the results screen, and screen adjustment. The cheapest way to pin these fixes is an extra assertion or two at the point in each existing flow where the bug shows. That is better than new standalone tests, which would repeat the long setup sequences.

The gear bug is a straight inversion in Gear. The branch that turns the hazmat suit off and shows Body and NormalCap sets NormalGlasses inactive. The branch that turns the suit on hides Body and NormalCap but sets NormalGlasses active. I swap the two calls. In the gear test, after the existing boots and achievement checks, I toggle Hazmat Suit Toggle once more and assert that the character's NormalGlasses child is active.

The scrollbar bug comes from ScrollbarAdjuster calling GetComponentInChildren<Image>() on the scrollbar. That call also searches the object itself, so it finds the scrollbar's own Image and the handle is never touched. The next line then clears that same Image anyway. Searching from the first child instead should reach the Handle. The test asserts that the alpha of the Handle Image under Patient File Scrollbar is 0 after the Patient File button is clicked.

For the procedure videos, ProcedureVideoHandler overwrites currVP with a new player without getting rid of the old one. I destroy the old player's game object first, guarded by a null check so the first phase doesn't fail. Once the end phase is reached, the test asserts that no ProcedureVideoPlayer1 object can be found.

The avatar drag behaviour lives in EntityDragHandler and still needs a look there. What I want pinned is this: a drag that points at neither a placement location nor the floor leaves the avatar where it was, and a real drop turns GlowEffect back on. To test it, I call OnDrag directly with a PointerEventData that has a null event system, which is why the test needs the UnityEngine.EventSystems import. I move Input.mousePosition to the top-centre of the screen, wait 0.1, and assert the position hasn't changed. Then the normal drag onto AvatarLocation1 runs, and I check that the glow is enabled before continuing with the Next buttons.

For the unreadable save file, the GameData reading code probably needs to catch the failure and print a message that includes the path. The test points GameData at a missing.json under Game.Data and captures Console.Out. It restores the writer in a finally block so a throw can't leak the redirect into other tests. It asserts that the output contains "missing.json failed" and that titleOfPhases[0] is still "Saved" from the earlier load.

A few other fixes go in alongside and aren't directly asserted here. StaffSelectionRoom should compare distances using the same transform it tests against. FlipCam should use its own camera rather than Camera.main. TabSelectionRect should snap to the exact end position after its animation. OperationRoom should only instantiate the Charactar model when Find returns it, since instantiating a null model would throw.